Several game scripts compare the ship's weapon, the current turn and the play mode against names such as ShipController.Weapon.W1, SceneManager.Phase.Player1 and SceneManager.PlayMode.SinglePlayer. The scene still hands these values back as plain integer codes, so those comparisons do not build. Give the codes names, with values equal to the integers already stored, so the game compiles again and the turn and weapon logic reads clearly.

Today ShipController compares the results of scene.GetCurrentPhase() and scene.GetPlayMode() with enum members. It also passes the phase to CheckGridCell. The getters probably return int, because AIComputer now writes an int into scene.currentPhase, and C# will not compare an int with an enum without a cast. The weapon has the same problem. SetUpWeapon takes an int weaponNo, but AIComputer wants to test GetCurrentWeapon() against a named W1. I will keep the getters and stored fields as int, since SceneManager's comment says the profile and GameCanvas store these codes. Changing the return types would spread further than I want. So I cast at each call site. In ShipController I add a two-member Weapon enum, W1 then W2, so W1 is 0 and W2 is 1, plus a SetUpWeapon overload that forwards the cast int.

The numbering has to match the existing codes exactly. Player1 must be 0, Player2 1 and UnknownPlayer -1. PlayMode.SinglePlayer must be 0, the same value as Mode.Single and Mode.OnePlayer. W1 and W2 must be the weaponNo values the ship already uses, which I still need to confirm against the action-list indexing. Bomb and AIComputer need the same casts. A test should check that IsAIPhase returns true in single-player on Player1. On Player2 it should follow GetBombFinish, and outside single-player it should always return true. It should also check that SetUpWeapon(Weapon.W2) leaves the same state as SetUpWeapon(1).